The tests that read S0 records from a viewer TCP session each carry their own copy of the frame-reading loop. The status test has a private helper for proto 171, and the log test repeats the same code inline for proto 152. Only the log test checks the 0xF1 header byte. I want one shared way to read the next S0 record of a given id, used by all these tests, so that every test applies the same frame checks.

Right now ScriptTests has a private ReadStatus. It reads a 7-byte header, takes the body length from offset 5 and the proto id from offset 3, skips frames until the id is 171, and then converts the body to ServerStatusNotify through ProtoManager.BytesToStruct. RuntimeTests does the same thing inline for 152 and ServerLogNotify, and it also asserts that header[0] is 0xF1. So the two copies have already drifted: the status test never checks the marker byte. I'm moving this into the shared ServerFixture as a generic ReadS0<T>(stream, protoid) and putting the 0xF1 assertion there. That way the marker is checked on every matched record, and skipped frames of other ids are not checked.

A generic helper is better than two typed ones because the loop is identical and only the id and target type change. A cast to T is enough, since BytesToStruct returns object. ServerStatusNotify is becoming a class now that the viewer stores it directly, and the cast works for either kind. ServerFixture will need System.Net.Sockets for NetworkStream. The status test keeps its assertions: the qps sum across two records falls in 20–30, role_count is 2, and curr_state matches. Only the reads go through the helper. The receive timeout on the viewer socket still bounds the skip loop.